The T-terminate check (TD_8_1_2) for renegotiation passes a general GRQ-specific decoded-message value into Validate812. Other test files do the same with a different, GRQ-flavoured value. Renegotiate request checks should use one consistent request value, so the validation reports correctly and uniformly across spec versions.

In the TD_8_1_2 "Verify T-terminate" case, the code builds a QITestResult and then calls ObjComm.objhelper.Validate812 with MsgType.Renegotiate, 0 and MsgDecodedEnum.Verify_General_Request_GRQ, plus ObjComm. The message being checked is a renegotiate request, but the decoded-message tag names a general GRQ request. A ping-phase test in the V_1_3_3 tree passes yet another value, MsgDecodedEnum.Generic_GRQ, for the same renegotiate check. So one kind of request is labelled two different GRQ ways, and whatever Validate812 reports keyed on that value probably comes out inconsistent.

My plan is to pass MsgDecodedEnum.Request at every call site rather than choosing one of the two GRQ names. The other arguments stay as they are. I still need to confirm that Request exists in MsgDecodedEnum and that Validate812 handles it. I also need to look for the remaining callers. A test should confirm that a renegotiate request validated here is tagged Request.